When a measure filter is applied from the designer's schema designer with the "not between" condition, only the first value reaches the filter, so the upper bound is lost. The widget then shows the wrong rows. Both bounds should be kept, the same as for "between".

In this schema designer code, the measure filter is built from the view model. It adds SelectedValue as the first value, and it adds SelectedValue2 only when the condition is NumberFilterOption.Between. With NotBetween the filter carries a single value. The query builder falls back to using that first value for both ends when Values has fewer than two entries, so a "not between 5 and 20" turns into "not between 5 and 5". The smallest fix is to also add the second value when the condition is NotBetween.

Other range names exist, such as InRange, NotInRange, Is_Between and Is_Not_Between. The builder's Comparison now maps all of them to BETWEEN or NOT BETWEEN. Whether GetMeasureCondition can return any of them here probably still needs a look; if it can, they need the same handling. A test should check that a NotBetween filter from this path holds both bounds and that the rows outside the range come back.